The command-table push mode (ChepaiUpType 2) is tested against a car-park server that runs inside the test process. The test switches a process-wide setting to get that mode and then switches it back. Any other test running at the same time sees the wrong mode, and the mode is never tested the way it runs in practice: in a separate program configured through its own settings.

I want the command-table tests to run against a real second instance of the program, configured for mode 2 on its own ports. The checkKey refusal cases should also run against the normally running program, so no test depends on an in-process server.

Today `CarParkTests` builds a lazy `CpTcpServer` on port 18011 inside the test process. The command-table test sets `Util.ChepaiUpType = 2` and resets it to 1 in a `finally`. `Heartbeat` takes an optional in-process server so it can first wait for `CpTcpServerLock.Processing` to clear. The checkKey refusal test also uses that in-process server on 18011, with park "P2".

All of this depends on static state. `ChepaiUpType` is process-wide, so while the command-table test runs, any other test class that xunit runs in parallel sees mode 2. That probably includes the main program's whitelist test and the table tests in this same class. It also means the in-process server is a different setup from the program the other tests talk to on 18010. A bug in how the program reads its configuration would never show up.

My plan is a class fixture that runs a second copy of the program. It copies the built `KSDataSync` output folder into a data folder under the test root. It then rewrites `Web.config` to set `ChepaiUpType` to 2, `CpTcpPort` to 18011 and `HttpPort` to 18001, so the copy does not clash with the main instance on 18010/18000. Finally it starts `KSDataSync.exe` under mono with `MONO_IOMAP=all`, probably because the program mixes path casing and separators. `Dispose` kills the process and waits for it to exit. I prefer this to keeping the in-process server behind a lock: the lock only hides the shared static, while a separate process gives the mode its own settings, as it has in production.

Some details need care. The config edits are plain string replacements, so they only work if `Web.config` contains exactly `"ChepaiUpType" value="1"` and the matching port entries. If the text differs, the copy would quietly run in mode 1, and the test would fail in a confusing way; I still need to check the shipped file. The copy overwrites files from earlier runs. A fresh process takes time to open its port, so connecting needs a wait. The `Until` loop that was written inline for 18010 becomes a `Connect(port, parkid)` helper with a 60-second limit. Both test classes use it.

Because the server now runs in another process, `Heartbeat` can no longer look at `CpTcpServerLock.Processing`. It drops that parameter and just sends heartbeats until one is answered. Timing across processes is also less predictable. So the wait for the commands to close must also cover the expired-visitor command (`late`) reaching -100, not only `add` and `del`; otherwise the later assertion on `late` could run too early. The `Cmd` helper moves with the command-table test into its own class. The remaining table tests stay in a class that runs in this process and has no server.

The checkKey refusal test moves to the main program's class on 18010. "P9-C1001" should still get "认证失败，无此车场". A park id without a tenant part, now "P1" instead of "P2", should get "认证失败，云模式账套有误", each with `result_code` 1. The command-table test should still confirm three things: the pushes to the park are, in order, whitelist_sync 3 and 1 for 闽B20001 and visitor_sync 3 for 闽B20002; the first push's uuid is the add command's ID; and the remarks written back are "删除固定车失败,card_id 不存在" and "访客时间已过".